On the profile menu, pressing Return or keypad Enter opens the "create profile" confirmation pop-up even when no empty slot's name field has focus. This can even happen from a slot that already holds a profile. Enter should only confirm creation when the user is typing a new name into an empty slot. Stray key presses should not bring up the dialog.

In ProfileButtons, the Update check sets isSaveButtonClicked and calls CallProfileSavingConfirmation on any KeypadEnter or Return key-down. It does not look at which slot the script belongs to or whether the user is typing. Every ProfileButtons instance probably runs the same check, so one press can open the confirmation pop-up from filled slots, or when no input field has focus. I will add two conditions to the key test: the slot must not already exist (!exists), and txtInput.IsFocus must be true. Scoping by focus is better than disabling the shortcut, because it keeps Enter as a quick way to confirm a name the user has just typed.

The menu test should press Return on the menu with nothing focused. It should then assert that the screen contains no popUpTitle, and finish by creating the "Ana" profile through NewGame as before. That confirms the normal creation path still works after the stray press.